The ceiling-light grid code in RenderLight is hard to follow because its loop variables carry meaningless numbered names such as item1, item2, item3 and item4. Worse, the same name means different things in different loops: a wall edge in one, a corner point in another, a grid coordinate in a third. Anyone tracing how wall corners are merged, how slanted walls get split, or how grid coordinates are snapped has to keep working out what each loop walks over. The loops should read clearly by their names alone, with no change at all in behaviour.

In the ceiling grid routine, several foreach loops reuse numbered names for unrelated things. When merging collinear wall pieces at a corner, item1 walks CeilValues, which holds two-point Vector2 arrays, so it is really a wall edge. When splitting slanted edges, item2 walks newCeilPoint, the surviving corner points that get projected onto the edge. In the deduplication of CeilPoint_X and CeilPoint_Y, item1 is a coordinate already taken. In the snapping loops and the grid build, item3 and item4 are grid X and Y values. In the wall-crossing test, item1 walks dots, the corners of the cell. One name means an edge, a coordinate and a corner point depending on the loop. That is the whole problem: the code is hard to read, not wrong.

I'll give each loop variable a name that says what it holds. In the two corner-merge loops and the removal loop it becomes edge. For the newCeilPoint projection it becomes corner. In the nearness checks against existing coordinates it becomes taken. In the snapping loops and the grid build it becomes gridX and gridY. For dots in the crossing check it becomes corner. The outer variables item and values[j] stay as they are. item is used everywhere and would make this a much larger edit, and renaming it would touch lines whose logic I don't want to disturb.

The change has to be purely textual. Each new name is scoped to its own foreach, so I need to check it doesn't shadow or collide with a local in the enclosing method. The corner-merge block already has temp, arraySam and samelist. The projection loop declares y, checkP, crossX, a and b. The crossing block has colPoint, colPoints and isSame. None of these clash. I also have to update every use inside each body, including Mathf.Abs(taken - item.x), the new Vector2(gridX, values[j][0].y) assignments, and the normalized comparison corner.normalized == colPoint.normalized. A missed use would fail to compile.

There are quirks I am deliberately leaving alone, because changing them would change behaviour. If only one side matches in the corner-merge, one slot of SamePointArray stays at Vector2.zero. Crossings are compared by normalized direction rather than by position. The snap tolerance is an absolute 1. All of this keeps working exactly as before; the renames do not touch any condition, bound or assignment target.

The other partial-class file of RenderLight has the same patterns with alllines, gridXs/gridYs and subDot. It gets the matching treatment: segment for its edges, gridX/gridY for the grid build, corner for the cell corners. That way both halves of the class use one vocabulary. It still needs a look to make sure no loop there is missed and that its corner name doesn't clash with a local in that method.

For verification, the project must compile. The real check is that the generated grid and edges are unchanged. A test should build a room with axis-aligned and slanted walls, and ideally a corner where two collinear pieces merge. Then it should compare the resulting grid array, the snapped values and the per-cell wall-crossing results against output captured before the rename. They should match exactly, since no arithmetic or ordering changes.